The hang-up talent page settings pop-up has no handlers for its Confirm and Close buttons. A player cannot apply a new talent page choice or dismiss the pop-up. Confirm should save a changed selection through the server and close. Close should just dismiss the pop-up.

Right now the pop-up has a working OnServerResponse, which calls ApplyInfo and then PlayCloseAnimation, but its buttons have nothing to call. Other pop-ups and panels in this pass follow a pattern I'll reuse. A button that needs the server calls GameMain.instance.EnterWaitServerPanel and then sends through NetSender. A close button just calls PlayCloseAnimation.

For confirm, I loop over talentPageToggles. The toggle whose value is true maps to page index i + 1, since pages are 1-based against playerInfo.hangUpTalentPage. If that page differs from the current one, I enter the wait panel, call SendHangUpTalentPage(i + 1) and return, so the close happens later in OnServerResponse. If the selection is unchanged, or no toggle is on, I skip the network round trip and close right away. A test should check that picking the current page sends nothing and closes, and that picking a different page sends exactly one request with the 1-based index. The button wiring in the prefab still needs a look.